The same shared enums are referred to by a different local alias in nearly every control file. Here `RoundedCornerFlags` is called `RoundedCornersMode`, elsewhere `RoundRectCorners`, and `StyleProperties` goes by five or six other names. This makes the code hard to read and hard to search. I want every file to use the real shared type names, with no change in behavior.

In this file, a using-alias maps `RoundedCornersMode` to `DataDynamics.Shared.RoundedCornerFlags`. Its only use is in the two paint branches that test the style's `Corners.RoundedCorners` for the `TopLeft` or `BottomLeft` bit. When either bit is set, `textRect` shrinks by `Corners.RadiusX` and moves right by the same amount. The alias adds nothing, because `DataDynamics.Shared` is already imported, so `RoundedCornerFlags` resolves on its own. One alternative is to keep aliases but settle on a single agreed name. I reject that: it still hides the real type, and a plain search for `RoundedCornerFlags` would keep missing these call sites. So I drop the alias and write the real name inside both conditions, keeping each expression exactly as it is apart from the name.

The same cleanup applies across the control files. The `StyleProperties` aliases (`UiStyleProperty`, `UiStylePropertyMask`, `BlockProperties`, `UiStyleProperties` and others) and the corner alias `RoundRectCorners` all go. A doc comment that names one of the old aliases also needs rewording. Before removing each alias, I need to check that no other imported namespace defines a type with the same name, or the plain name becomes ambiguous. I should also search the whole project for any alias still in use. The build is the main check. A useful test would fix the rule that the text rectangle moves by `RadiusX` exactly when a left corner is rounded, and not otherwise.